The `handler` property on the closure classes in InputSystemWrapper declares its type as `InputAsset.Handler`, while its getter pool-fetches a `Handler`. The property should expose the same handler type the rest of the wrapper uses, so the code compiles and callers get consistent wrappers.

The getter reads the native pointer at the field offset resolved through `NativeFieldInfoPtr_handler`. A zero pointer comes back as null; any other value is passed to `Il2CppObjectPool.Get<Handler>`. But the property and its local `result` are declared as `InputAsset.Handler`. The asset type now appears as the generic `InputAsset<TEnumScheme, TEnumMap>`, and `Handler` is a namespace-level partial class with `isCurrent`, `inputOption` and the map enable and disable calls. So `InputAsset.Handler` probably no longer resolves, or at best names a different type from the one the pool returns.

The smallest fix is to make the declaration match what the getter builds: type the property and the local as `Handler`. I prefer that to changing the pool call, because the pool call already names the type the rest of the wrapper uses. A sibling closure class has the same mismatch and needs the same edit. I still need to check that in each nesting, the bare `Handler` resolves to the intended type and not to a nested `ActionMap<TEnumAction>.Handler`. A test should pin down two things: a zero field reads back as null, and two reads of the same non-zero pointer return the same pooled wrapper.